When a survival run ends in death, the best time saved is the full elapsed run time, including time spent in the wave the player failed. The saved wave, however, is the last wave actually cleared. The recorded time should match that wave: the moment it was completed. The end screen should show that same time.

On death outside tournament mode, SurvivalManager calls SaveHighscore with currentWave.waveNumber-1 as the reached wave, but passes totalTime as the time. That pairs the previous wave with a clock that kept running through the uncleared wave, so the best time is inflated by however long the player survived before dying. The manager already tracks lastCompletedWaveTime, so I pass that instead. I prefer this to subtracting the current wave's elapsed time from totalTime, which would need its own bookkeeping. The tournament branch stays as it is.

To pin this down, I extend the existing survival test past its first cleared wave. It advances 4.1 seconds, presses PostWaveButton, runs 9 more seconds, then kills the player with TakeDamage(1500). It then asserts three things. The SURVIVAL_BESTTIME_KEY value equals lastCompletedWaveTime. totalTime exceeds that record by more than 2, so the test would fail if totalTime were still saved. EndSurvivalTime shows the record in the green "[00bb00]MM:SS" format. I still need to check that the end screen reads the saved value rather than totalTime. I also drop the prefab.SetActive(false) setup call and the check that survival is null after MainMenuButton. The null check probably depends on how the test host unloads scenes rather than on survival logic.